Many classes and members across the project have unreadable names made of accented letter strings that say nothing about their purpose: the variable registry and its lookup, the network object on Main, its local node, the node id accessor, and the variable set's setter and integer value table. The network tests, like the other tests and the simulator code, read as noise, which makes them hard to review, debug or extend. Every one of these should get a clear descriptive name, used consistently wherever it is referenced. Behaviour must not change.

In the network tests, a static Heading id comes from a lookup on a class with an unreadable name, given the path "sim/cockpit/autopilot/heading_mag". The tests then reach through Main to the network object, then its local node, to get the node id's port, the nodes dictionary, GetNodeList and the first listed node's lastHeard. They also set a value on the user aircraft's variable set and read it back from an integer dictionary on the remote side. The logic is sound. What is wrong is that nearly every step uses an identifier that gives no hint of what it is.

The fix is to give these members meaningful names at their declarations and update every reference. Going by how they are used, the registry becomes Variables with GetId, Main's member becomes network, the node becomes localNode, the accessor becomes GetNodeId, and the variable set members become SetValue and intValues. Sibling code needs the same treatment: the Sim class uses the same heading lookup and also reads Main's clock, auto-connect flag, range, ATC mode, ATC airport and airports table, plus the nickname lookup and the NodeId type. The menu and unit tests touch the distance helper, the storage folder and the substitution class with its model title, title matching, callsign and type-role lookups.

I could add readable wrapper properties or extension methods just for the tests and leave the declarations alone. That keeps the production code unreadable and gives two names for everything, which makes the confusion worse. Renaming at the declaration once and following every reference with the compiler is simpler, and the tests end up calling exactly what the application calls.

The rename has to be purely mechanical. Types, signatures, locking (the tests still lock on nodes[0].sim and b.sim) and the wait timeouts stay as they are. The variable path string passed to GetId stays the same, since ids probably come from that text. Some things the compiler will not catch and still need a look: anything that finds members by string, such as reflection, serialized settings, or file formats keyed on member names. Public names seen by other assemblies also need checking. Where two unreadable identifiers could plausibly map to the same readable name, I have to check for clashes within a class.

Because other files reference these members, they all have to move together, or the build breaks: the simulator class, the menu tests, the unit tests, and probably the network layer, Main and the substitution code where the declarations live. Doing it in one sweep keeps the project compiling.

No new test is needed, since behaviour does not change. The existing tests are the check. The network tests should still show that a joined node receives the aircraft and boat, with the boat's node port matching the host's local node port. A heading of 123 and destination "EGKK" should still propagate. A goodbye and a forced lastHeard of -100 should still remove nodes. The menu and unit tests should still pass with the renamed distance, substitution and variable set members. If they all compile and pass, the rename kept its meaning.